In the HE section window of the execution project, the criteria typed into the valve-selection criteria box are lost: the text appears in the generated document, but after saving and reopening the window the box no longer shows it. Users need their own criteria kept between sessions.

The existing test fills in the window and checks the generated RTF document, including that the valve-selection criteria appear, but it never saves and reopens. The form's load path gathers radios from a series of panels through obter_radios_dos_paneis, which attaches radio_check_panel to each one. Panel58 is not in that list. It probably holds the radio that enables the own-criteria text box, so its state is probably neither tracked nor restored, and on reopening the RichTextBox_criterios_eleccion_valvulas content is probably not shown. Adding Panel58 to the same collection is the smallest fix that matches how every other panel is handled. The comment there warns that running the method twice appends the controls again and attaches the handler twice, so I add the panel to the list only once and do not call the method again.

In the test, after the document assertions, I click btn_Grabar and expect no warnings from Avisos. Then I reopen through principal.Volver_abrir("lb_proyecto_ejecucion", "Lkl_DB_HE") and assert that the criteria box reads exactly "Criterios propios.". That pins down the round trip, not just the document output.